Exporting a supplier order to a CSV file and marking it as sent has no automated coverage. That path opens a Windows save dialog, writes the file, and changes the order and its lines in the database, so a regression could go unnoticed until someone sends a supplier a wrong file. I want a test that drives the whole export without a person at the keyboard and checks three things: what lands in the file, what happens to each order line, and that the order is no longer the supplier's open order.

Calling Eksportuj(true) on a CLZamowienie shows a save dialog on the UI thread, then writes the CSV and, because the argument is true, treats the order as sent. For the test, the dialog is the awkward part. The test helpers already offer Okna.NaWatkuSTA and Okna.Obsluz, so I run the export on an STA thread and let a handler fill in the form. It finds the file-name combo box, whose text should default to the order number with '/' replaced by '_', types a temp path built from znacznik, and clicks the button labelled "Save". Matching that default name also checks it. The file is deleted in a finally block so a failed assertion leaves nothing behind.

The setup needs lines with different states. I build an order with two articles and mark the second as brak_w_ofercie, calling AktualizujStatusPozycji so the status reaches the database. Then I make the order the supplier's open order, so I can check that exporting clears it. I read the file with Encoding.Default, as the export probably writes in the system code page, given the Polish header text. I check the first four lines: the order-number header, a blank line, "Nabywca", "Filia". I check that a line with the supplier name is present. The last line must hold only the first article: prefix, index, supplier code, quantity 5, name, remarks.

Afterwards I reload the lines and compare status, quantity ordered and purchase price. The exported line should read 0|5|10, which probably means it now counts as ordered. The out-of-offer line should stay 2|0|0. The reloaded order should have status wyeksportowane, and ZwrocOtwarteZamowienie for the supplier should return null. This needs no production change, only the new test.